Tests that need a tweaked game library each copy the test data, then read, parse, edit and rewrite lib/lib.json by hand. That repeated boilerplate clutters the tests and invites slips. Tests should be able to state just the library edit they need when asking for a copy of the data.

Today TestEnv.CopyData only copies data/ into a temporary directory and returns its path. Any test that wants a different library then builds the path to lib/lib.json, parses it with JSON.Parse, changes a node and writes it back. The map quest test does this to give item 7 an empty attemptCost, and the battle Fort helper does it, only when again is true, to raise a reward max to 99. Both files pull in System.IO just for this.

I'll let CopyData take an optional Action<JSONNode> that edits the parsed library before it is written back. Defaulting it to null keeps plain CopyData() calls unchanged, and in that case the file is left untouched. The callers become one expression, and Fort can become a ternary that yields null when again is false. A callback fits these two callers better than a separate helper that reopens the file, because both only mutate nodes in place. Their System.IO imports can then go if nothing else there uses them. The existing tests should still see the same edited values.